The test classes for the object engine, the solution jobs and the view jobs each carry their own copy of the same setup. Each makes its own temp folder and deletes it afterwards, closes the main windows it opened, finds the sample exports in Data, and builds a saved solution from those exports. The copies have started to drift. They differ in whether the progress dialog is shown and in whether they return the solution or its file path. I want one shared setup so that all three classes build their solutions the same way, and so that a fix to that setup reaches every test.

EngineTests holds its own root folder under the temp path, named "nide-engine-" plus a GUID. It creates that folder in its constructor and deletes it recursively in Dispose. A private CreateSolution makes a file-system solution, gives it a TreeView and its tree nodes, and resolves each data file against the Data folder next to the test assembly. It reads the objects with ReadObjectsA, passing true as the last argument, adds them to the solution and marks them as changed, saves, and returns the NavisionSolution. SolutionJobsTests and ViewJobsTests repeat almost all of this and add a list of shown forms that they close in Dispose, plus ShowMainForm and DataFile. The differences are small but real. SolutionJobsTests passes false for the progress dialog and returns the .navision path rather than the solution. ViewJobsTests folds the same building into its OpenSolution helper.

I'll make an abstract base class that implements IDisposable and owns the temp root, the form list, ShowMainForm, DataFile, a small MenuItem lookup, and SolutionOnDisk. Some copies differ in the progress-dialog argument, so SolutionOnDisk takes that flag explicitly. An implicit default would hide a difference that matters to callers. It returns the NavisionSolution and not a path. Callers that need the file can read ProjectFileName. The solution-jobs Open helper then takes the solution and types onDisk.ProjectFileName into the dialog, and the .navision path is no longer rebuilt by hand. I considered keeping each class's own folder prefix, but one "nide-" prefix with a GUID is enough to keep runs apart.

In EngineTests the class then derives from the base, and its root field, Dispose, CreateSolution and the System.Text import go. Each call to CreateSolution(name, files…) becomes SolutionOnDisk(name, true, files…). The true keeps the behaviour it had, since CreateSolution read with the progress dialog on. The constructor still shows a blank Form when no form is open. Loading and the analyses draw their progress on, and reset the cursor of, the first form, so that stays. The base constructor runs first and creates root before any test body runs.

The base Dispose closes and disposes only the forms that ShowMainForm tracks. The placeholder Form that EngineTests shows is not in that list, so it stays open as it did before. That is the same behaviour as now. Dispose is not virtual. A subclass that needs extra cleanup would have to hide it, and none of the three classes does that today. Directory.Delete(root, true) still runs last, after the forms are closed, which matters because a window could hold files under root.

The other two classes change with this. SolutionJobsTests drops its fields, Dispose, ShowMainForm, DataFile and its string-returning SolutionOnDisk, and calls the base version with false for the progress dialog. Its constructor keeps creating the desktop folder, because the open dialog complains when that folder is missing. ViewJobsTests drops the same members, and its OpenSolution builds through the base helper with true for the progress dialog, as it read before. Each class should lose its System.Text import once the Encoding use moves into the base. Any remaining use of a returned path in the solution-jobs tests needs a look so that it uses the solution object instead.

This is a refactor, so the existing tests are the check. Every EngineTests fact should pass unchanged. That covers copy and move between a Source and a Target solution, renumber with save and reopen, where-used, dependencies, the code section, fields, preview and restore. Each builds its own solution under a fresh root and relies on the objects landing in Objects\<Type><ID>.txt. If one fails after the switch, the likely cause is a mismatched progress flag or a path the test assumed.